Printing the measurement list only produces the first page. Rows that don't fit are silently dropped, and logging stays paused afterwards. Cancelling the print dialog also leaves logging paused. A long list should print across as many pages as it needs, down to the last row, and logging should resume once printing ends or is cancelled.

Today Printer.Print starts a local row counter at 0 on every call and fills the page while rows remain and y + lineHeight stays within bottom. It returns true when rows are left over. But pd_PrintPage builds a new Printer for each page and never sets e.HasMorePages, so no second page is asked for. Even if one were, it would start again at row 0. And when Print returns true, onSave is never cleared, so logging stays off.

I'll make the row position a field of Printer so each call continues where the last one stopped, and update the doc comment to say so. The form then keeps one Printer per job, created alongside the PrintDocument, and pd_PrintPage passes Print's result into e.HasMorePages. The success message and the onSave reset only happen after the last page. The cancel branch of the dialog needs to clear onSave too. A test should fill the list with 100 rows, print to PDF, and check three things: the text contains "r100", the page count is at least 2, and onSave ends false.